Opening a hyperlink in the spreadsheet fails when there is no current cell and no shape is selected: the command assumes a selected shape exists and errors out. It should simply do nothing in that case, and still open a selected shape's hyperlink when one exists.

In the branch with no current cell, the command reads WeltaTro.ActiveGrid.GraphicModel.SelectedShapes[0] without checking the collection. The existing comment already admits that an empty selection makes this index fail. When nothing is selected, the command throws instead of quietly doing nothing. I want it to take the first selected shape only when SelectedShapes.Count is greater than zero and otherwise treat the shape as null. Then I check shape != null before the existing Hyperlink check, so GridExcelHelper.OpenHyperlink runs only for a real shape that has a hyperlink.

I could catch the exception or move the guard into CanExecute, but a local count check is the smallest fix and keeps the behaviour next to the lookup. Whether CanExecute already prevents this case still needs a look. A test should run the command with no current cell and an empty shape selection and expect no exception and no hyperlink opened. A selected shape with a hyperlink should still open, and a selected shape without one should do nothing.